The inspection-order report test renders an online report by passing only language and mode parameters. The report should be tied to a specific inspection order. The test should pass the order's key as well and confirm that it comes back unchanged with the rendered report data.

Right now the test builds a report request with only two parameters, @Sprache set to "en-GB" and @Modus set to 0. It checks that the returned FileData matches the report file under the server's OnlineReports directory, and that the returned parameters are exactly those two name/value pairs in that order. The report concerns a single inspection order, but nothing in the request identifies which order. That makes the test unrealistic, and the report probably cannot resolve its data without it. The fix is to put @PK_KonZertAuftrag first in the parameter list, using the test server's OnsiteServer.Order value.

Because the assertion compares a flattened name/value array with the exact expected contents, it also pins ordering. The expected array has to list the order key first, followed by @Sprache and @Modus. If the service reordered parameters, the test would fail, which is the behaviour I want. Besides that, I still need to check that the service code or report definition accepts the order parameter and passes it through. Those changes belong in other files.